The expression-building helpers in our extensions code are full of casts that do nothing: conversions to Expression on values that already have that type, an "as PropertyInfo" on something that is already a PropertyInfo, and similar object casts in a few other files. They produce redundant-cast warnings and make the code harder to read. Please remove them without changing any behavior.

The member-path helpers split a dotted name such as "Address.City" and fold the parts with Aggregate. In the first two, the seed is cast to Expression, so Aggregate is already typed on Expression and returns Expression. Casting the result to Expression again adds nothing. In the fallback walk, type.GetProperty already returns a PropertyInfo, so "propertyField as PropertyInfo" is a no-op. I keep the seed casts in those two helpers. They fix the accumulator type, and without them the lambda's MemberExpression results would not fit. The third helper starts "from any expression", so its param is probably already typed Expression, which would make the seed cast redundant too. I need to confirm that parameter's declared type. If it were narrower, Aggregate would infer the wrong accumulator type and the code would not compile.

The same cleanup applies elsewhere: the object casts on null in the proxy list Add, on the value passed to ApiExtensions.Serialize in the two BSON serializers, and on the result of PropertyInfo.GetValue. Dropping a cast on an argument can change which overload or generic instantiation is picked. So I still need to look at Serialize's signatures and at the proxy list's element type before treating those edits as pure no-ops. Behavior should not change. The existing tests for dotted paths, hidden-member fallback and serialization should keep passing. The build should compile cleanly with fewer warnings.